The DbMessage names used across the service are being unified, and this model's write handler still checks for DB_WRITE, which no longer matches what controllers send. The required-field validation needs to run on the message values actually used, so blank codes keep getting rejected.

Right now the handler first compares prv_last_update against the stored row and throws ModifiedErr on a mismatch. Then, for DB_WRITE, DB_UPDATE or DB_BULK_INS, it rejects a blank prv_code after trimming, so whitespace-only values fail with CampoObbligatorioErr. Controllers are moving to one vocabulary: Insert becomes DB_INSERT, Update becomes DB_UPDATE, the sync inserts become DB_BULK_INS, and deletes become DB_DELETE. DB_WRITE is the odd one out, so I replace it in the condition. The sibling model guarding ttt fields gets the identical edit, and I keep the two in step.

After the swap the condition names DB_UPDATE twice. That is redundant but harmless, and I may tidy it. I still need to check whether plain DB_INSERT calls should pass through this validation, because DB_WRITE may have covered them before. Tests should pin down that a blank or whitespace-only prv_code throws CampoObbligatorioErr on DB_UPDATE and on DB_BULK_INS, and that a stale prv_last_update still throws ModifiedErr.